Two bugs in the solution tree view. When focus moves so that no node is focused, the focus-changed handler crashes. Renaming a solution item records an undo entry against the wrong object, so undoing the rename does not restore the item's old name. Both should work correctly.

TreeList_FocusedNodeChanged reads e.Node.Tag directly, twice, to test for a SolutionItem and then a GroupItem. When focus is cleared, for example after the last node is deleted or the tree is emptied, e.Node is probably null, and the handler throws a NullReferenceException. A null-conditional access on both reads is enough. A null node then gives a null tag, both casts fail, and the existing null branches clear _ContextItem and _ContextGroup. That is the right state when nothing is focused, so I don't need a separate early return.

In the rename path, the undo entry is built as UndoPropertyChangeModule(this.Item, ...). The code around it works on the item that was renamed: si is marked dirty and _Tree.SetItemName is called for _ContextItem. So the undo should target si, not this.Item, which is probably the owning solution. A test should rename an item, undo, and check that the item's name reverts. A second test should clear focus and check that the handler does not throw and the context fields end up null.